The compiler emits a warning for every script method declared with the `new` modifier, such as Update, Wave, OnMouseDown and OnGUI, when no inherited member is being hidden. This noise buries real warnings. The scripts should compile cleanly and keep their current behaviour.

Rotator declares Update and Wave as public virtual new, and many other MonoBehaviour scripts do the same for Start, Update, OnGUI, OnMouseDown, OnMouseEnter and their own helpers like ShowUpgradeEffect, canPawn and Effect. The `new` modifier only matters when a base class has a member of the same signature. As far as I know, Unity calls these message methods by name and MonoBehaviour does not declare them, so the modifier probably hides nothing. C# then reports that `new` is not required. I want to drop the modifier and keep `virtual`, so any subclass that overrides these methods still compiles and dispatches the same way.

The opposite edge case needs a check. If some base type does declare a matching member, removing `new` would only change which warning appears, from an unneeded `new` to an implicit hiding warning. It would not change behaviour. The same cleanup has to happen in every affected script, not just Rotator. The test is simple: the project builds without these warnings, and the rotation, wave scaling and other runtime behaviour stays the same.